The status POCO abstraction is still referenced through the product-specific `ISelratiaStatusPoco` name in many consumers, such as `ClassicalStandardCreationAssessmentJobService`, even though the shared contract now lives under the Colibri naming. Consumers should depend on the Colibri-named status POCO interface so dependencies line up across the codebase.

`ClassicalStandardCreationAssessmentJobService` today declares a readonly field and a constructor parameter typed `ISelratiaStatusPoco`. That puts it out of step with its other Colibri-named dependencies, like `IColibriClaimsPrincipalProvider`. The consumers I know of mostly reach the status POCO through injected fields and parameters, with `CxF3SettingsBaseViewModel` resolving it via `objectFactory.Create`. So the fix is to retype the field and the parameter as `IColibriStatusPoco`. I am keeping the variable name `selratiaStatusPoco` so every use inside the class stays as it is and the change stays small.

This has to happen together with the other consumers: view models, mappers, importers, extension methods and the illuminant mapper. The interface also has to be registered in the container under the new type. If it is not, constructor injection or `objectFactory.Create<IColibriStatusPoco>()` will fail at runtime instead of at compile time. I still need to check whether anything keeps the old interface as an alias and what the DI registration looks like. A test should resolve this service and the other consumers from the container and confirm that they all get the same status instance.